The scheme list in the Zalsa VIO settings form still hunts for an "AMSDefault" entry. It also falls back to that name when no default scheme is stored or none matches. Scheme files now use the Draderex naming, with the .DraderexESF extension. So the built-in default should be "DraderexDefault", and the form should preselect and record that scheme when nothing else is chosen.

Right now the loop over cboScheme.Items upper-cases each item and compares it with "AMSDEFAULT" to find nAmsSchemeFileIndex. In the same pass it checks for an exact match with mESFiles.DefaultSchemeName. If DefaultSchemeName is empty or SelectedIndex is still -1, it selects nAmsSchemeFileIndex and writes "AMSDefault" back as the default name. Scheme files are now built as StartupPath plus the scheme name plus ".DraderexESF", so the shipped default is most likely named DraderexDefault, and the old name never matches. When it misses, the index stays 0 and the first item is picked, while a name that probably does not exist gets stored.

I'm keeping the change small. I swap the literal in the comparison, in the fallback assignment and in the comments. The match stays case-insensitive, so the compared constant must be all upper case, "DRADEREXDEFAULT". The stored value gets the mixed-case form that matches the file name. I'm leaving nAmsSchemeFileIndex and mUsingAMSScheme named as they are, because renaming them would spread the change for no gain. Other places that may still refer to "AMSDefault", such as the handling behind mUsingAMSScheme, still need a look. A test should cover three cases: a list holding DraderexDefault in any case gets it selected when no default is stored; a stored user scheme is still selected by exact match; and a list without DraderexDefault falls back to index 0, with DefaultSchemeName set to "DraderexDefault".